When creating an alignment from curves with the minimum-length check ticked, a drawing in feet ignores the minimum as typed: 90 ft ends up compared against piece lengths as about 27 drawing units, so short arcs slip through. The minimum should be honoured in the drawing's own units.

Right now dMinLen is CreateAlignmentUI.LineMinLen times TransformUnitToMeter of the alignment distance unit. That gives meters. The piece lengths it is compared against are in drawing units, though. In a metric drawing the two agree. In a feet drawing a minimum of 90 feet becomes about 27.4, so pieces far shorter than 90 feet still pass the check.

My fix is to check the drawing units in DrawingSettings.UnitZoneSettings. When they are aecc13DwgUnitFeet, I divide dMinLen by the meters-per-foot factor, which takes it from meters into the drawing unit. Because the distance unit is converted to meters first, this also works when the distance unit and the drawing unit differ. Unknown distance units still scale to 0, so every piece still passes. I will update the comment to say the value goes to meters and then to drawing units.

The test uses alignment.dwg with the drawing and coordinate units set to feet and a minimum of 90. There the 100-foot lines pass and the 78.5 arcs are dropped, which should leave three elements.